Two problems in the action form. First, if opening a different matrix file fails, the tabs get disabled and the user is told to open a file, even though a file was already loaded before. Second, when saving fails, the "save without closing" and project-save paths carry on as if the save had succeeded, resetting and reloading panels. Neither should happen.

After a failed open, the code checks whether caMain.DataFormu.SouborMatriceDT is empty and, if so, disables avTab and shows the message asking the user to open a data file. The comment says an empty path means no file was ever loaded. But that path can be empty after a failed attempt even when an earlier file exists, and that earlier path is kept in saveDTsoubor. So the check also needs saveDTsoubor to be empty. Only then is it truly the first open. Otherwise the code falls through to the branch that restores the earlier paths. An edge case is a first-ever open that fails: both values are empty, and that case should still disable the tabs.

SaveForm apparently returns a bool, but ItemUlozNezavirej_Click and the project-save block ignore it. They then call ResetNacteno and Nacti on the panels, and the project path also switches KamUkladamData to dtsuvodni. If the save failed, those steps would throw away or reload the user's unsaved state. In both places I return early when SaveForm returns false. Tests should check that a failed SaveForm leaves the panels untouched, and that a failed open with a previous file keeps the tabs enabled.